A squad invitation from a player whose avatar is not among the shop's avatars breaks the invite list. Building that row fails, so the invitation is never listed. Such invitations should still appear, with the sender's name and the invite content visible, even when the avatar cannot be resolved.

When SquadsInviteMenu fills each row, it looks up the sender's avatar name with Shop.avatars[invites[i].avatar_id]. If the server sends an avatar_id that the dictionary lacks (0 in my case), that indexer throws a missing-key error. The error stops the row setup loop before userName.text is assigned, and the invite never shows up properly. The flag lookup through ServerData.flagInfo uses the same pattern and probably deserves a look, but the invite I am handling has a valid flag. I am fixing only the avatar lookup. I will guard it with Shop.avatars.ContainsKey and skip the sprite assignment when the key is missing, leaving whatever sprite the row already has. I am not choosing a fallback avatar because nothing obvious exists to pick.

For the test, I add a step to the existing squad scenario. The server pushes squad_invites_ok with one invite whose avatar_id is 0, sent by "Rook" for squad "BEARS". I navigate back to MainMenu and run the engine loop. Then I assert that exactly one SquadInviteRow exists, that its userName text is "Rook", and that invites.contentgo is active.